When no configuration database is set up yet, getting the system settings instance should give usable, empty settings instead of failing or holding nothing. Once a database is configured, the settings should load from it. Load failures should not be silently hidden.

Right now `Load` catches any exception, logs it through `Log.Error` and returns `settings` anyway. That value is probably null or half-filled when there is no configuration database. The constructor then takes that result as `this.dto`. The comment on `Instance` claims the constructor rethrows so the next access retries, but a failed load never reaches the constructor as an exception. I want `Load` to rethrow after logging so callers can actually see the failure. The constructor will catch it and start from a fresh `SystemSetting`. It still subscribes to `ConfigurationDatabaseParameters.Instance.ValueChanged` afterwards, keeping the existing load-before-subscribe order. The `Instance` comment needs rewording to match.

Making `Load` throw also affects any other caller, probably including `OnConfigDatabaseParameterValueChanged`. I need to check that it handles a failed reload instead of letting the exception escape into the event source. I prefer this to keeping the swallow and checking for null, because a real error then stays visible. Tests should cover three things. With no database, `Instance` returns non-null, empty settings. Setting a database parameter afterwards loads real values. A failing load is both logged and raised.